The licence and trial part of the burner still throws NotImplementedException almost everywhere. Opening the registration window, asking whether a burn may go ahead, reading burn options such as test burn or eject after burn, or showing the licence dialog can all crash the program. These members should give real answers from the user's settings: the stored key and name, status and licence text, the online check's result, the trial's remaining time and its expired state, and the app version. The registration window and the main window's licence notices should then work end to end.

Right now nearly every private and public member in this licence block of LicenseManager throws NotImplementedException with the "[licence]" tag. That covers the folder property agj, the file reader aew, the online check nai, status and licence-info getters, the trial getters, the key check of, the burn option getters ow and ox, and the public setters such as SetPassword and SetEdition. Anything that touches them fails, including FormRegister and the main window's unregistered notice. So the bug is not one bad branch. The whole area is unfinished.

Since the project already has a ConfigStore for settings, I'll back almost everything with it rather than add a second storage scheme. The getters and setters become store.Get and store.Set on named keys, with defaults that fit each one: empty strings for text, "False" for test burn, "True" for eject after burn. ConfigStore needs its folder exposed as a public Folder field so agj can return it with a trailing separator. Both the folder getters abf and pg just return agj. For values that don't belong in settings I'll use the environment: the machine name for pm, today's date for pq, and the assembly version for pqju.

The online check in nai becomes truly async. It calls m.jg, which now has to return the answer string with a timeout, and it parses the answer into a single activationType field. og, __n30bff196e7dcd18be6333129 and nm all read that one field, so there is one source for "what the server said". The check address should be a setting with a local default, exposed as GetCheckAddress so ActivationBase.zi can reuse it instead of keeping its own copy. If the answer doesn't parse, int.TryParse leaves activationType at 0, which simply means no activation. The key check of accepts a stored key only if it verifies, and it reuses KeyVerifier. That verifier is meant to refuse every key for now, so the TypedKeyIsRefused test should hold. I still need to confirm how the dialog reports that refusal.

For the trial I'll keep to the shape the tests describe. The first run records a start time. The remaining time is measured with q.jz, which now returns UTC seconds, so local clock-zone changes don't shift it. Once expiry has been seen, it stays recorded. GetGraceSecondsLeft clamps at zero so callers never see a negative count. oz and pa use int.Parse on stored values. A hand-edited settings file with junk in it would throw there, and I'll note that as a later concern.

Several throwing members look unused: GetSecondsLeft, ShowPurchasePage, RenewLicense, BuyNow, ol, and two string getters. I'd rather delete them than invent behaviour for them, but I must search for callers first. The main window's notice seems to use OpenPurchase and GetRemainingTrialDays instead, so those need a look too. The ng helper changes from a form subclass to a static holder pointing at FormRegister, and ShowLicense opens FormRegister directly. OnFormClosingAsync should call ConfirmClose, and ShowUnregisteredNotice should offer the purchase.

For tests, I want three. One checks that the registration dialog shows the full seven-day trial on a fresh profile. One checks that a typed key is refused and nothing is stored as the password. One checks that a trial started eight days ago blocks the burn with the expiry message, and that setting the start time back afterwards does not reopen the trial. Each test has to restore the settings it changes, because they all share one settings file in the user's application data folder.